The command-line execution service still guards its arguments with the framework's built-in null-check helper. The logging libraries go through the shared guard helper in Peldera.Infra. That mismatch means two styles of argument validation across the codebase, and possibly a dependency on a newer runtime API than the shared code needs. The service's log calls also use named message templates, unlike the interpolated messages elsewhere. Please bring the service in line with the rest of the project. Null arguments should still be rejected, and the rendered log text and command behaviour should stay the same.

Today LocalCommandLineService checks its constructor dependencies (logger, commandExecutionInterceptor, fileSystemUtility) with ArgumentNullException.ThrowIfNull. ExecuteCommand does the same for workingDirectory, command and capture, and ExecuteCommandAndReadOutputFile does it for command. The logging libraries that move alongside this one take the same step. ExtendedLoggerFactory, the enricher, the static logger holder and the CaptureSpan extensions all switch to Ensure.NotNull from Peldera.Infra, with the parameter name passed explicitly through nameof. Done there and not here, the service would be the odd one out, so I'm applying the same convention: import Peldera.Infra and call Ensure.NotNull(nameof(x), x) at each existing guard. I'm not adding or dropping any checks. environmentVariables stays optional and unchecked, and ExecuteCommandAndReadOutputFile still checks only command, not workingDirectory.

The log calls currently pass message templates with named holes, such as '{Command}', '{WorkingDirectory}', '{ProcessName}', '{ExitCode}' and '{Path}', plus arguments. The logging code nearby, for example the span message in LogSpan, builds its text with string interpolation. I'm rewriting the four calls in this file the same way: the debug line before execution, the error when the process can't be started, the debug line with the exit code, and the warning when the temporary output file can't be deleted. The exception still goes to LogError and LogWarning as the first argument, so stack traces keep being recorded. The text a reader sees stays the same. The cost is that Command, WorkingDirectory, ExitCode and Path no longer arrive as separate structured properties. I accept that for consistency, but any sink or query that filters on those property names probably needs a look.

One edge case worries me. Shell commands often contain braces, and the interpolated string becomes the format argument. With no arguments supplied, Microsoft.Extensions.Logging probably passes the text through without treating braces as placeholders, but I want to confirm that. A command such as "echo {x}" must not throw or get mangled in the debug line. A workingDirectory or path containing braces carries the same risk.

For the guards, the point to check is what Ensure.NotNull throws. Callers and existing tests probably expect an ArgumentNullException whose ParamName matches the parameter. ThrowIfNull got that name from CallerArgumentExpression. Now it comes from the nameof value I pass, so each nameof has to name the right parameter. Any other project code still calling ThrowIfNull should get the same treatment in this pass.

Tests should pin down the following. Each constructor argument, and each of workingDirectory, command and capture in ExecuteCommand, throws ArgumentNullException with the matching ParamName when null. ExecuteCommandAndReadOutputFile rejects a null command. When the shell can't start, the result still carries StartFailureExitCode and an error logged with the exception and the command in its message. A command containing braces is logged verbatim at debug level without failing.